The tire report crashes when the current order has no order details: it fails with an index-out-of-range error instead of producing a report. An order without details should just produce no tire report pages, so the print run is not broken.

Right now the report looks up the current order through orderSubject.Orders.Find(orderSubject.CurrentOrderId). It then takes the first result of orderSubject.OrderDetails.FindByOrder(order.OrderId) by indexing [0] and casting it to OrderDetail. If the order has no details, that index throws before any content model is built. I'll take the first element with FirstOrDefault instead, which means importing System.Linq. When it comes back null I return straight away, so the report gets no pages. That seems the right meaning of "nothing to report". An empty page or a thrown message would turn a data gap into a failure. A Count check before indexing would also work, but it is wordier and calls FindByOrder's result twice.

FirstOrDefault only applies if FindByOrder returns something enumerable with a generic element type. Since the code indexes it with [0] that is likely, but I still need to check that the call compiles. A null element in the collection would also return early, which is fine. A null order is not covered here and still needs a look. A test should run the report for an order with zero details and check that it finishes with no pages, and a second test should check that an order with details still renders as before.